The log page scatters bare magic numbers: the device command code 37 appears in every log read and clear request, and the footer page size is hard-coded as 8. That makes it unclear which device command the page is talking to, and easy for the values to drift apart from the definitions used elsewhere. The page should use the project's named command code and its page-size setting so the intent is readable and stays consistent.

Right now the page calls sendLogFromDevice with the literal 37 in three places: the initial load, the manual refresh, and the re-read after clearFinished. It also calls sendClearLog with 37 once. Separately, the constructor sets footDB.PageSize = 8, with a Chinese comment saying the bottom list shows eight items per page. A reader can't tell what 37 means, and if the command table ever moves, these call sites won't follow. I plan to replace every 37 with CommandID.CMD_CODE_APP_VAS3606_R_CONT and the 8 with MaxListNum. Those names already exist in the project. I shouldn't add new local constants that would copy them.

The main risk is that the names have to carry the same values. I still need to confirm that CMD_CODE_APP_VAS3606_R_CONT really is 37. I also need to check that its type matches the parameter of sendLogFromDevice and sendClearLog: if the enum or constant isn't implicitly an int, a cast may be needed. And I need to check that MaxListNum is 8, or that a different value is intended for this page. If it isn't 8, the pagination in updateTheStatusOfFootBart and the grid binding to DevPageResultList would change too. The comment about eight per page should then be updated or dropped. A quick check should confirm that loading, refreshing, and clearing still send the same command bytes as before, and that the footer still pages at the expected size.